When a level ends with a new best score and the only best-score register is the database one, with no web API set up and no player info, ending the game crashes. The new best should simply be dropped so that the game still finishes cleanly.

In the database register, SetBestScore goes straight to reading the player name and company name from PlayerManager and then uploads. Start already works out whether the web API and the player info are there, and exposes that through IsWorking. SetBestScore ignores that flag. So when BaseBestScoreController passes a new best to a register that has nothing to upload with, it fails in the middle of EndGame, and the game is never marked finished. The smallest fix is to return early from SetBestScore when IsWorking is false. I prefer that to making the controller check the register's state or wrapping the call in a try/catch, because the register is the thing that knows whether it can work. The score is lost in that case. That is acceptable, since there is nowhere to send it.

For the test, I'm adding a second scene to the existing best-score test. It has a ScoringManager, a KilledEnemyLevelScorer wrapped in a MergedLevelScorer, an EndgameController with no conditions, and a BaseBestScoreController whose only register is DBBestScorerRegister. The test steps once so Start runs, adds 60 points, calls EndGame, and then asserts IsGameFinished. That pins down that a new best with no API ends the game without throwing.